The COM interop declarations for the MSXML interfaces, including the XMLDOMDocumentEvents event interface, give their type-library flags and interface kinds as bare numbers like 0x1010. A reader cannot tell what these mean. They should be written in readable form, and the emitted metadata must stay exactly the same.

XMLDOMDocumentEvents carries TypeLibType((short)0x1010), a cast hex literal. Decoded, that value is FDispatchable (0x1000) combined with FHidden (0x10). The same file already writes the interface kind by name with ComInterfaceType.InterfaceIsIDispatch, so the number is the odd one out. The SAX interfaces I'm touching alongside it have the same problem: InterfaceType(1) and TypeLibType((short)0x0010), which mean InterfaceIsIUnknown and FHidden. I'll use the TypeLibTypeFlags constructor overload with the flags OR'd together, not a commented literal, so the compiler checks the names. The attribute stores the same flag value either way, so COM binding and DispId-based event dispatch don't change.

The one risk is getting a flag wrong when decoding. FDispatchable | FHidden must equal 0x1010 exactly. A useful test reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value through reflection and asserts they match the old numbers. The short attribute names rely on the using System.Runtime.InteropServices directive in each file, so each file should be checked for it.